The decoy ability code reaches the main system through a fully qualified `TordeVia.MainSystem` path. That path no longer matches how the rest of the project refers to `MainSystem`. The file should refer to it the way other files do, so the project builds and reads consistently.

Today the decoy ability uses `TordeVia.MainSystem` in two places. The first is where it fetches the `SingleModeGame` UI to refresh the minimap entry for the target. The second is where it checks `BattleEnumExtension.IsNoLeader` against the current level mode before copying the leader mark. Other files in this same effort use plain `MainSystem` everywhere. They also drop other qualified or stale references, such as `Fenreto.Crusaders.` prefixes, `SystemData.` prefixes and `GameDataEnum.ProductPriceEnum`. The `TordeVia` qualifier probably no longer resolves, or at least is out of step, so I will use the same short form here.

The behaviour must stay the same. The minimap update should still run only when the battle UI exists. The leader-mark copy should still require a mode with leaders, a leader parent, and an ability whose `ABIL_PARAM1` is 0. I still need to check that `MainSystem` resolves from this file without a new using directive. A build check is the real test here. Beyond that, a decoy spawned in a leader mode should still get the mark.